Several editor screens in the account administration behave wrongly. Using "select all" or "deselect all" features on a role wipes out features the list never offers, such as "Activated". After the selection is set from the view, each change to it is handled twice, and the reset-for-selected state does not follow the selection. Groups loaded at startup show no role even when the roles are available. The tests for roles and groups should pin the fixed behaviour down so that these regressions, which corrupt saved roles or mislead the user, cannot return unnoticed.

I am extending the role and group job tests to cover fixes going into the view models. In the roles test, the new role is renamed and then DeselectAllFeaturesCommand runs before "CadClient" is added and saved. Today that command clears role.Features completely, and SelectAllFeaturesCommand replaces them with AvailableFeatures. "Activated" is not among the offered features, so either command silently drops it. The fix keeps every feature whose key is not in AvailableFeatures. Right after the deselect I will assert that the keys are exactly "Activated". After select-all on the saved role I will assert that "Activated" is still present. A check for mere presence is enough there, because the existing wait already checks that all offered features arrive.

The selection problem sits in the BindableSelectedEntries setter. It detaches SelectedEntries_CollectionChanged, clears, and calls AddEditorEntries with onlySelect, and that call attaches the handler again. The setter then attaches it a second time, so every later change to SelectedEntries is processed twice. The setter's own HandleSelectedEntriesCollectionChanged call is probably also where ResetEntriesForSelectedEnabled and the delete enabled state should be recomputed, and today they are not. I would rather drop the extra attach than guard inside the handler against running twice, because the duplicate subscription is the real cause. Initialize gets the same treatment: detaching before attaching keeps a retry from stacking handlers.

For the test, I will set BindableSelectedEntries to the single edited user and assert that ResetEntriesForSelectedEnabled is true. Then I count PropertyChanged notifications named BindableSelectedEntries while removing the user directly from SelectedEntries, and expect exactly one. I also go through SelectNoneCommand, reset the counter and add the user back, again expecting one. That way both the removal path and the addition path are checked after a bindable assignment. I must unsubscribe the counter before the assertion so the following ResetEntriesCommand does not disturb anything. I am assuming the handler raises this notification once per collection change. That still needs a check against HandleSelectedEntriesCollectionChanged.

In the groups view model, the constructor builds the pairs through UpdateGroups while AvailableRoles is still empty. So every pair gets a null Role and keeps only the raw name in AlternateRoleName, and nothing rebuilds them once the roles arrive. Calling UpdateGroups at the end of UpdateAvailableRoles fixes that at the point where the roles change. Patching the roles into existing pairs would duplicate the lookup logic. The test asserts that the "Domain Admins" entry's Role is the same instance as the "Administrator" entry in AvailableRoles. Identity rather than name equality is what proves the pair was resolved from the current list.

The save and delete commands now recompute their enabled state when the busy flag is set and when it is cleared. Another test checks this right after executing a save. In these tests I only touch selection, features and group resolution.